Saving a merchant misbehaves in two ways. The acquirer-ID and merchant-name uniqueness checks overwrite the merchant record the save routine already holds, so later steps may work on the wrong merchant or on nothing. Also, the monthly transaction limit check is inverted: it rejects a monthly limit that no related merchant exceeds, and accepts one that a related merchant does exceed. The uniqueness checks should leave the held merchant alone, and the monthly limit should be rejected only when a related merchant's monthly limit is higher than the requested one.

In the save path, when an AcquirerId is given, the code assigns the result of MerchantDBHelper.GetMerchantByAcquirerId to currentmerchant. It then always assigns GetMerchantByMerchantName's result to the same variable. These lookups only exist to find a conflicting merchant: one with the same bank but a different MerchantRefId, or one with the same name. Reusing currentmerchant means whatever it held before, probably the merchant being updated, is replaced by a lookup result that is often null or a different record. I give each lookup its own local, merchantByAcquirer and merchantByName, and keep the comparisons and thrown exceptions exactly as they are. Checking the code below that reads currentmerchant still needs a look, to confirm it expects the original value. A test should update a merchant whose name and acquirer ID match its own record and check that the rest of the save still sees the right merchant.

The monthly limit check has its condition inverted. When MonthlyLimitAmount is above zero, it throws AggregatorMerchantLimitBiggerThenSubMerchant when no entry in merchantEntity has a monthly limit greater than the requested one. That is the opposite of what the message describes. I remove the negation so it throws only when some entry's MonthlyLimitAmount is strictly greater than the requested amount.

Edge cases: an equal limit does not count as greater, so it passes. An empty merchantEntity now passes, where before it always threw. A zero or negative requested limit skips the check as before. Any similar checks above this one, for example on other limit periods, should be checked for the same inversion. Tests should cover one related merchant above the requested limit (rejected), all below or equal (accepted), and no related merchants (accepted).